Saving a free text for a case always overwrites the one text already stored for that case and context when no text id is given. We need several separate texts per case and context. Each saved text must also stay tied to its case, so that deleting the case deletes all its texts and none are left behind.

When the save routine gets an empty sKltxId, it first asks FindKltxId(sCase, sContext). It reuses that id if one exists, and only otherwise calls GetNextKltxId. So a new text silently replaces the existing one. The tblFreeTextContext row is written only when FindKltxId returns nothing for the case and context. That means a second text saved with its own explicit id never gets a context row. It is then not linked to the case and probably outlives a case delete. I am dropping the reuse lookup: an empty id always gets a fresh id from GetNextKltxId, and the caller reads it back via GetKltxId.

For the context row, I am checking for that exact fallid/kltxid pair in tblFreeTextContext instead of "any text for this case and context". That gives every text its own row, and re-saving an existing id does not insert a duplicate. The id is trimmed before the query. Callers that relied on the old reuse behaviour need a look, because they now have to pass the existing id to update a text. Tests should cover three cases. Two saves with an empty id give two distinct ids, each with one context row. A re-save with a known id adds no row. Deleting the case removes both texts.